The vertex-array drawing helpers cannot take arrays of our interleaved vertex records: point with normal (float or double), point with normal and texture coordinates, point with texture coordinates, coloured point, and coloured point with normal. Anyone holding such an array must split it into separate position, normal, colour and UV arrays, or wire up the client-state pointers by hand. I want one call that draws such an array directly, either as a single primitive run over all vertices or through one or more sets of index arrays. An empty or null vertex array should quietly draw nothing.

The vertex-array region of this class already has a scoped helper, VertexArrayScope. It enables client arrays, draws with DrawArrays or DrawElements, and on Dispose turns the client state off again. The new overloads will rely on its EnableVertex, EnableNormal, EnableColor and EnableUV members, and on a constructor that takes a stride. What is missing is a way to feed it the interleaved record types PointNormal3f, PointNormal3d, PointNormalUV3f, PointUV3f, ColoredPoint3f and ColoredPointNormal3f. Callers are left building parallel arrays by hand, which wastes memory and repeats the same setup everywhere.

These records are laid out contiguously in memory, so splitting them is not needed. I can pin the array once with fixed and point each attribute at the address of that field in the first record, for example &p->Normal or &p->Point. I then pass sizeof of the record as the stride, and GL steps from record to record on its own. That is why each overload builds the scope with sizeof(T) rather than the default. I also need the constructor to carry the stride down to each Enable call, and that still needs checking. Enable must pick the component type from the field's pointer type. That matters for PointNormal3d, whose fields are double, and for the colour field, whose byte or float layout I should confirm.

I considered making one generic method over an unmanaged T. It would not work, because each record type has a different set of attributes to enable, and C# offers no tidy way to reach fields by name on a generic pointer. So I am writing explicit overloads, six for a single primitive run and six that take params Array<int>[] elements. Each element set supplies its own primitive type and index data through DrawElements, so a mesh made of strips plus some triangles becomes one call. The pointer setup stays inside the fixed block, so the pin lasts through every draw. The using scope wraps the fixed block, so client state is disabled even if a draw throws.

There are a few edge cases. A null or zero-length vertex array returns early, before any state is enabled. A fixed statement on an empty array would give a null pointer anyway, so drawing it makes no sense. An empty elements array just enables the attributes and disables them again, which does no harm. I do not guard against a null elements argument or null entries in it. Index bounds are also not checked against points.Length, so bad indices are still the caller's problem. It is the same contract as the existing DrawElements path, as far as I can tell.

Elsewhere, VertexArrayScope needs the stride-taking constructor and an EnableUV, if neither exists yet. The record structs must be blittable so that sizeof and taking field addresses compile, and their fields must be named Point, Normal, UV and Color as used here. The index overloads share the name DrawArrays with the plain-array overloads, so I should make sure overload resolution against the existing signatures stays unambiguous.

A test should draw each record type and check that the rendered output matches the same geometry fed through separate arrays. A triangle with distinct per-vertex colours or normals exposes a wrong stride or field offset right away. It should also confirm that empty and null arrays return without error, and that client states such as GL_NORMAL_ARRAY are disabled again after the call.